Several VB modules open with file-level Imports just so a few lines further down can use short type names. Examples are the SQL client types and Regex in the common module, CultureInfo in the formatting helpers, and the web-service attributes in the SMS gateway client. Dependencies should be visible where they are used, and the files should not carry per-file Imports. Behaviour must stay exactly the same: combo loading, phone-number normalising, date literals and the SOAP bindings.

Right now M_Common imports System.Data.SqlClient and System.Text.RegularExpressions at the top. Those imports serve only two places. LoadCombo opens a SqlConnection, builds a SqlCommand and reads through a SqlDataReader. FixNumber calls Regex.Replace to strip whitespace, dashes, parentheses, dots and slashes, then Regex.IsMatch against ^\+\d{7,15}$. Dropping the Imports means each of those references has to be qualified where it is used.

I plan to write SqlClient.SqlConnection, SqlClient.SqlCommand, SqlClient.SqlDataReader and Text.RegularExpressions.Regex. I won't spell out the full System.* path. VB resolves partial namespaces against the project-level imports, so this probably depends on System.Data and System being imported at project level, and I should check that in the project settings before trusting it. The web-service client is different. It sits inside Namespace MyAPI, and a partial name there could bind to a nested namespace, so that file gets Global.System.Web.Services... throughout. The CultureInfo uses in the utility and SQL-formatting modules become Globalization.CultureInfo.

Nothing about runtime behaviour should move. The SQL text, the @Category parameter, both regex patterns, the 00/0/+ prefix handling and the empty-string return all stay as they are. The main risk is a compile-time name clash, for example a project type or namespace called SqlClient or Text shadowing the partial name, so a clean build is the real check. As a regression guard, a test should fix FixNumber's output for a "00…" number, a leading-"0" number, a number with spaces and punctuation, and one that falls outside 7–15 digits and returns "".